The conversion printout puts its columns at fixed distances, sized for a portrait page. When the page is wider, such as in landscape, the columns stay bunched on the left and the rest of the width goes unused. Wanted: the eight columns spread across whatever printable width the page offers, in print and in preview alike.

In the print handler the column positions in `x` are fixed offsets in hundredths of an inch, from 0 up to 560. Each is multiplied by `k`, which turns hundredths of an inch into the page unit and is 1 in preview. So the table covers a set span whatever `e.MarginBounds` is. Once the document defaults to landscape, which is part of the same work, the page gains width but the columns do not use it. I could keep absolute offsets and scale them by the ratio of margin width to the old width. It is simpler to store each column start as a fraction of the width and multiply by `m.Width`. `m` has already been scaled by `k`, so the unit conversion comes along for free and `k` no longer has to touch `x`.

The fractions roughly keep the old spacing: 0.04, 0.14, 0.24 and so on, up to 0.81 for "Namen". The last column's width is then whatever room is left. The header comment should say that columns are shares of the width. A test should check that in both preview and real printing, with portrait and landscape settings, every column start stays inside `m` and the last column still fits. Where row drawing adds `m.Left` to these offsets probably still needs a look.